The codebase is full of redundant casts: floats cast to float, values cast to the type they already have, `as` casts to a type the value already is. These clutter the code and bury any casts that actually matter. The goal is to remove the needless casts without changing any behaviour.

In this steering code, `length` is already a float, since it comes from `seen.Length`. So `length / 4f` and `length / 200f` are float expressions, and wrapping them in `(float)` does nothing. Both `Math.Min` calls already pick the float overload, because `minAltitude` and `3f` are floats. Dropping the casts leaves `currentMinAltitude` and the time scale passed to `AvoidCircle` exactly the same. The other edits in this cleanup follow the same rule. Any cast I drop should already be an identity conversion, and I probably need to confirm that for each one, for example the return types of `GetNearestAsteroid` and `GetStringWidth`. I am keeping the casts that really narrow a value, such as `(float)System.Math.Pow`, which returns a double.

The main risk is overload resolution. If an operand turns out to be a double or an int, removing the cast would switch `Math.Min` or `Math.Abs` to a different overload, or break the build. A successful build plus existing gameplay behaviour are the checks. No new test is needed beyond confirming that the steering values are unchanged.